Reading a version value from the registry currently needs write access to HKLM, and it quietly creates the version-control key when that key is missing. A read should need no write rights and should leave the registry as it was. When the key or value is absent, it should return the caller's default.

The read path calls CreateSubKey on LocalMachine with RegistryVersionControlSecondPath. That opens the key writable and creates it if it is absent. As a result, a plain read fails without admin rights and leaves an empty key behind. GetValue with a default only covers a missing value name, not a missing key. I'll switch to OpenSubKey, which opens read-only and returns null when the key doesn't exist.

The null case is the edge to handle. If subKey is null, the result should be the passed-in default, and Flush must be guarded too. Flushing a read-only key is probably pointless, but keeping a null-conditional call costs nothing. A test should delete the key tree first. It should then assert that the read returns the supplied default and that OpenSubKey on the path still yields null afterwards. The write path likely still needs CreateSubKey, so I'll leave it alone.